In the end-of-game menu, every social-sharing popup places itself in the same way. That covers the Facebook and Twitter "brag" prompts, the "processing submission" status, the success notices and the failure notices. Each one builds a throwaway position vector in a local named `temp` or `meh` on one line and assigns it on the next. The code is noisy, and the odd local names make readers wonder whether the value is reused. The goal is to tidy this up so each popup's placement reads as one plain assignment. Popup behaviour and screen position must stay exactly as they are.

The Facebook and Twitter flows in EndGameMenu create a PopUp in many places. Examples include the yes/no brag prompt, the status popup saying "PROCESSING SUBMISSION...", the two success variants, and the failure notice. After instantiating and initializing the popup, each spot parents it to endGameMenu.transform and then positions it. The positioning always takes two lines: it declares a local Vector3 set to (0,0,-50), then assigns that local to popMessage.transform.position. Most spots name the local `temp`. The success branches name it `meh`.

Nothing is broken at runtime. The problem is readability. Each local is used exactly once, right after it is declared, so it adds nothing. The name `meh` is unclear and looks out of place next to `temp`. A reader has to check that neither variable is used again later in the method. Across the roughly ten sites, that is a lot of noise for a fixed offset.

I will assign the new Vector3(0,0,-50) directly to popMessage.transform.position at every site and drop the locals. The alternative is to hoist the vector into a shared field or constant, or to pull the whole instantiate, initialize, parent, position sequence into a helper. That would remove more repetition. It would also be a larger structural change and would add a new name to the class. The current ask is only to clean up the placement lines, so the smaller edit keeps the risk minimal. A helper can come later if someone wants to consolidate the popup creation itself.

Behaviour is preserved as long as the order of operations stays the same. The position is still set after the transform is parented, and because it is the world-space position, the result is the same as before. The delegates (m_YesDelegate, m_NoDelegate, m_OKDelegate) and the UpdateVotes calls stay exactly where they are. I need to check that no site uses `temp` or `meh` after the assignment. Removing a declaration that is still referenced would break compilation, so the compiler will catch a mistake there. The success methods declare `meh` inside separate if and else branches, which are distinct scopes, so removing one declaration cannot affect the other. The z value of -50 stays the same everywhere, so the popups still render in front of the menu at the same depth.

No other files need to change. Nothing outside the class can see these locals, and every call into SocialManager is untouched. I should scan the rest of EndGameMenu for any other popup creation that still uses the two-line pattern, so the style ends up consistent. I will only convert sites that use a single-use local in exactly this way.

Testing is mostly a matter of confirming nothing moved. The project should compile cleanly. In play mode, each popup should appear at world position (0,0,-50), parented under the end-game menu, for all of these cases: the Facebook and Twitter prompts, the processing status, both success variants on each network, and both failure paths. Its buttons should still fire the same delegates. If there is an automated UI or play-mode test, it should assert the popup's transform position and parent after each flow step. That pins down the refactor's only possible regression.